Resetting the level while a line is still being drawn leaves the ink meter wrong: the unfinished line's ink lands on top of the refill instead of being discarded. The drawing component's flag for allowing or forbidding drawing has no effect on whether a new line starts. Clearing hints also crashes when no hint container exists. Reset should restore exactly the starting ink, the flag should actually gate drawing, and clearing hints should be harmless when there are none.

In Reset, m_Started, m_TotalInk, m_ShouldUpdateInk and m_MaxInkCounter are set first, and only afterwards is StopDrawing called if m_IsCurrentlyDrawing. Going by the task, finishing the line gives ink back, so that amount ends up added to the fresh m_StartingInk. StopDrawing may also touch the other fields; I still need to check that. I'll move the StopDrawing call before the field resets, so whatever it changes is overwritten by the refill. The line still gets added to m_DrawnLines and destroyed by the existing loop, as the comment promises. I prefer this over subtracting the returned ink afterwards, because that would tie Reset to StopDrawing's internals.

m_DrawingAllowed is declared but the mouse check in the update never reads it. I'll add it to the start-drawing condition. Its default is currently false, so the new check would block all drawing unless something sets it. I'll initialise it to true and check the other places that assign it. DeleteHints dereferences GameObject.Find("hint_parent") without a check, so it needs an early return when that returns null. Tests should cover four cases: a reset mid-draw gives exactly m_StartingInk, a mouse press with drawing disallowed starts no line, drawing still works by default, and DeleteHints does not throw without a hint parent.